The helpers in this module's storage, image and string code have names that say nothing about their job: three-letter labels like cgk, cvg, cqd, ctc through ctm, crt and crx, dlw, dqc, plus a static slot called bap. Callers read as a chain of meaningless calls, so even small checks of value lookup, serialization or teardown mean jumping to each definition. I want these routines and the slot to carry names that say what they do, used the same way in every file of the class. Nothing about their behaviour should change.

Right now the file works but can't be read. cgk copies _Right's stored block, meaning its length plus 4 bytes, into a fresh block from ckz and stores that pointer in self. cvg is an assignment: it skips when self equals rvalue, otherwise it copies through cgk and then deletes the old block. cqd writes the length and then the bytes in the given byte order. cqe returns the stored length plus 4. cym writes one string as a 4-byte length followed by its bytes, and cyn only forwards to cym. ctc through ctm read the variant's bytes as bool, sbyte, byte, the 16-, 32- and 64-bit integers, float and double. dlt sets the byte at +4 of a MarkedFloat. dlw tidies the symbol string at +8. crt and crx look a key up and fill a short or byte vector. dqc frees the image's storage at +36. The only trouble is the names, so the fix is a rename with no logic touched.

I'll give each routine a name for its role, and where the same role exists for several types I'll use one name as an overload. crt and crx both become GetValue, told apart by short_vector versus byte_vector. dlw, the byte-vector teardown, the string teardown and dqc all become Destroy. The byte-vector init, the string init and the DataStorage copy all become Initialize. This matches how the other partial files are going: Forward is used for both byte* and short*, AddressOf for both short* and sbyte*, and MoveChars for both char* and sbyte*. I could keep the old names and add descriptive wrappers, but that doubles the surface and leaves the unclear names reachable. A straight rename is cleaner.

Overloads bring some risk. Module1 is one partial class spread over many files, so an overload only works if no other file already declares the same name with the same parameter types. The compiler will catch any duplicate, but I still need to pick names with that in mind. Initialize(DataStorage*, DataStorage*) and Initialize(string*, sbyte*, uint) differ in arity, so they are fine. The Destroy overloads each take a different pointer type. In GetStoredValue the call that becomes GetValue passes a Bmt* and a byte_vector*, so some GetValue overload taking Bmt* has to exist, probably the renamed cjs in another file. I need to confirm it binds there and not to one of the DataStorage* versions. The doc comment there names cjs, so it should be updated too.

Callees get renamed together with callers. ckz becomes AllocateBytes, bwy becomes Length, bbh becomes MoveChars, bwz becomes Tidy, bjx becomes DestroyAndFree, and bmk, bmn, bmm and blk/blm get the vector and string names. Those definitions live in other files, and every call site in them has to change at the same moment, or the build breaks. The static slot bap becomes microSymbol, and every reader of it elsewhere still needs checking.

A few details must survive the rename unchanged. Assign still returns early when self equals rvalue. Initialize still leaves a null block when the source has none. GetStoredValue still destroys both the vector and the key string in its finally block, and still returns null when the lookup fails. The BMT reader still releases a half-built image through DestroyAndFree before rethrowing.

The compile is the main check, because any missed reference or clashing overload fails there. Beyond that, tests should pin down that behaviour is the same. GetStoredValue should return null for a missing key and the exact bytes for a present one. SerializeStorage should write the length and then the bytes, and return their total. StorageSize should equal the length plus 4. Assigning a storage to itself should leave its block in place. Each ValueAs reader should return the expected value for a known byte pattern.